When the primary temperature unit changes, the sensor bias values (TB1__BIAS_1 and TB1__BIAS_2) and the maximum drift (TB1__MAX_DRIFT) come out wrong. They are converted as if they were absolute temperatures, so a switch to Fahrenheit, for example, adds the 32-degree offset. A bias of 0.25 becomes about 32.45 when it should be 0.45. These values are differences, not readings, so they should only be rescaled to the new unit. Limits, scales and reference-junction values should keep converting as they do today. Device configurations must stay correct after a unit change.

Every place that reacts to a unit or sensor-type change pushes each stored quantity through ConvertTemp(value, oldUnit, newUnit) and writes it back. That covers the lower and upper sensor limits, the AI1/AI2 PV scales, the external reference-junction values, both biases and, in one branch, the max drift. For the limits and scales this is right, because they are points on the temperature scale. Bias and max drift are not points. They are offsets that get added to a reading or compared against a change in it. Sending them through an absolute conversion drags the zero-point shift along. With the test's setup, 0.25 of bias would pick up Fahrenheit's 32-degree offset instead of just the 1.8 factor.

The cause is simple: offsets and absolute values share one conversion. One fix is to write a separate delta-conversion helper that knows each unit's scale factor. But ConvertTemp already holds all the unit knowledge, including whatever it does for codes that are not both temperatures. A second table could drift out of step with it. Instead I take the conversion of the value and subtract the conversion of zero. For any affine conversion (scale times value plus offset), that difference is exactly scale times value, so the offset cancels and only the factor remains. The one-line form also fits the existing style at each call site.

As far as I can tell, the call sites are these. TB1__BIAS_1 and TB1__BIAS_2 appear in the primary-unit branches: one for sensor 1, one for sensor 2, and one that updates both. The same pair appears in the sensor-type branches that convert only when dblSensorType differs from dblOldMeasType. TB1__MAX_DRIFT is converted in only one branch, and I keep it that way. I am only changing how it is converted, not where. In the branch that handles both sensors, BIAS_2 and LOWER_SENSOR_LIMIT_2 convert from dblSecondaryUnits while the other values shown convert from dblPrimaryUnits. The zero term has to use the same source unit as its own call, so each subtraction mirrors its left-hand arguments exactly. Limits, scales and EXTERNAL_RJ values stay absolute.

For edge cases, the existing comment says the result for unit codes outside one category depends on ConvertTemp. If ConvertTemp passes such a value through unchanged, then ConvertTemp(0, ...) is probably 0 and the bias is left as it was. If it applies some linear mapping, the subtraction still leaves only the slope. I should check ConvertTemp to confirm it has no non-affine path for these codes, because there the difference trick would not mean anything. Kelvin to Rankine and other pure-scale pairs already have a zero offset, so the subtraction changes nothing for them. Converting when the old and new units are the same should still give back the original bias.

Any surrounding comment that says "every value is converted" should now say that offsets take the scale alone. Otherwise a later reader might "simplify" the subtraction away. I will update the comment above the first bias conversion.

A test should set the limits, a scale and TB1__BIAS_1 = 0.25, then switch TB1__PRIMARY_VALUE_UNIT to 1002. It should assert that the bias becomes 0.45 while the lower limit still goes to -328 and the upper limit and scale to 212. That one assertion separates scaling-only from full conversion. Ideally there would be matching checks for BIAS_2, for max drift in its branch, and for the sensor-type path. I will at least make sure the primary-unit case is pinned down.